When a reply arrives for the current message but does not parse (wrong length, bad CRC or LRC), the channel still treats the message as answered, so no retry happens. A corrupt frame should count as no answer, so the message is sent again on the open link.

Today, once a reply is judged to be for me, AnswerReceived is set to True before the ProtocolModbus constructor runs. When the constructor throws on a bad frame, control jumps to the outer Catch with AnswerReceived already True. Also, currentMessage.AnswerP is never assigned from that frame, so it may keep whatever it held before. The caller then behaves as if a good answer came back, and the retry on the open link never happens.

I'll wrap only the construction in its own Try, log the parse error with the channel id, and clear AnswerP. I'll also move AnswerReceived = True to the end of the pa IsNot Nothing branch, right after AnswerP = pa. That makes a parsed frame the only way to mark the message answered. I also need to check that pa starts as Nothing on each attempt, so a frame parsed earlier cannot leak through. I keep the outer Catch because it still covers other failures. A test should feed a bad-CRC frame and expect AnswerReceived False, AnswerP Nothing and a resend. A valid frame should still set both.